The batch processor component no longer builds against the updated metadata client model. It still uses the old names for extraction error codes (NoError), job vault states (Completed, Discarded, Failed) and job states (NotStarted, Started). It also discards the result of the instance's metadata queue service reset, and passes the scenario start flag under an old argument name. The component should build again and keep its behaviour. Successful jobs, undeliverable jobs, failures, requeueing of unfinished batches and the Modifications count should all be reported exactly as before, under the service's current vocabulary.

Today this component reads job results and writes vault statuses using the client model's earlier enum members. A job whose ErrorCode is NoError gets processed. Any other error code makes the job get reported as Discarded. Properties that cannot be fetched are reported as Failed, as is an actor that returns no result. A cancellation or an exception during fetch is reported as Discarded. A finished write, or a case where no suggestions are needed, is reported as Completed. The batch status handler reads the Completed count into MetadataBatches.Modifications. It requeues the batch result while any job is Queued, NotStarted or Started, or while any vault state is Pending. The client model now names these values differently, so none of those references compile.

The cause is a vocabulary change in the service model rather than a logic change. So I'll map each old member to its successor and keep every condition and return path as it is. NoError becomes None. Completed becomes Success. Discarded becomes NotDeliverable, and Failed becomes UnknownFailure. For job states, NotStarted becomes Pending and Started becomes InProgress. The mock service is moving the same way, to None and from Transferring to Fetched, so the mock and the real path stay consistent.

I could read the comments here, which still say "Completed" and "Discarded", as a hint to add compatibility aliases or a translation layer. I won't do that. A shim would hide the real names, and the service now expects the new values on updates through TryUpdateJobAsync. Renaming at each use keeps the code in step with the wire values. The comments can be touched up, but they are not what stops the build.

There is one trap in the requeue check. It tests JobState.Queued, JobState.Pending, JobState.InProgress and JobVaultState.Pending. These are two different enums that now both have a member called Pending. I have to keep JobState.Pending on the job-state dictionary and JobVaultState.Pending on the vault-state dictionary. Otherwise a batch with unstarted jobs would stop being requeued. The Modifications lookup has a similar risk: it must key on Success, or Modifications is never set and the count silently stops updating.

Two other call sites change with the model. The metadata queue service reset on the instance model was called with a discard, `_ =`. It is probably now void, since the queue service is being rebuilt, and a discard of a void call won't compile. So I'll call it as a plain statement. The scenario restart passes a named boolean, startCommand. The method it calls probably now calls that parameter startFromBeginning, and a named argument has to match, so I'll rename it there. I still need to check that the meaning, starting the new scenario from the beginning, is the same as before.

Tests should pin down several things. A job result with ErrorCode None goes through ProcessJobResult, and any other code yields NotDeliverable. A missing properties read yields UnknownFailure, and so does a null actor result. Cancellation and exceptions yield NotDeliverable, and both the no-suggestions path and a successful write yield Success. The status handler should set Modifications from the Success count. It should requeue when any of the four active states is present and not requeue when none is. Running the mock service end to end is a cheap check that the states it emits line up with what this component reads.